On the schedule screen, an operator can see a future open day's inventory of sold-out programmes and can remove spots from it. There is no way to add a commercial to that inventory. The operator should be able to drag a commercial from the commercials list onto a sold-out programme in the inventory tree. The commercial should then be stored as a spot under that programme and shown there. The station must be notified of the change, and the new spot must be removable with the existing Remove button. Without this, the inventory can only shrink, never be filled.

At present the schedule form can populate the inventory tree for the selected channel and day. Its Remove button handler, ribeRemoveSpotInventory_ButtonClick, acts only on focused nodes whose "what" is "S". Nothing on the form puts a commercial into a programme's inventory, so an operator who sees free seconds on a sold-out programme ("P" rows carrying so_delta) cannot fill them from the screen. The commercials grid, GridControl_Spots, only lists. Neither it nor TreeList_Inventory takes part in any drag and drop.

I intend to make it a drag from the commercials grid onto the tree. The alternative is a button on the grid that asks for a target programme. That needs a second chooser, while the tree already shows exactly the programmes that can take a spot. A MouseMove handler on the grid starts DoDragDrop with the focused DataRow, but only with the left button held, and only when the selected day is after today and mDayStatus.Status is 2. The existing mIsDraging flag guards it against re-entry. On the tree, one helper finds the node under the drop point, converting screen coordinates to client ones. It accepts only nodes with what = "P" and only when the payload is a DataRow. DragOver uses it to show Copy or None. DragDrop uses it to decide whether to act at all.

On drop I call ScheduleInventory_InsertSpot_API. I pass it the programme's so_id and so_dpp_ID plus the commercial's fields: length, name, client, product, asset codes, contract ids and so on. If the call errors or returns 0, I show a message and stop. A 0 probably means the programme has left the inventory in the meantime, so the message says that. Otherwise I repopulate the tree focused on "S" plus the returned id. Then I make the Remove column visible according to NeedNotifyTV, so the new spot can be taken out again.

Edge cases matter here. A drop on a spot row or on empty space must do nothing. Today and past days, or a day that isn't open, must not even start a drag. The column values are read with CStr and CInt, so a null in the commercial row would probably throw. That still needs a look against what the grid's query returns.

The test drives the real form. It inserts a "P" inventory row with 300 free seconds, setting so_id to inv_id so the API can find it. It opens the commercials list, shows the inventory, and focuses "Spot A30" in the grid. It then invokes the control's protected OnDragDrop on the tree at the first node's screen point, because a real mouse drag can't run in a test. It checks that exactly one "S" row for that channel, day and name exists with a non-empty ParentID. It checks that the first child node reads "S Spot A30 30" and that Remove is visible. Finally it presses Remove, answers the confirmation, and checks that the row and the child node are both gone.